Tests that each build a fresh game in the same test run leak state into one another. Static fields on the game scripts, such as the current language or whether the options menu is open, keep their values from the previous game. Each game should start clean, as a newly launched process would. Start-menu tests also need a way to click one of several on-screen controls that share the same label, such as the slider "+" and "-" buttons.

Right now the Game constructor points PlayerPrefs at a fresh file, sets Engine.Output and calls Host.Start(scene). Nothing restores the scripts' static fields. A second Game therefore inherits values like MenueMain.curLanguage or MenueMain.isShowingOptionMenue from the first, and results depend on test order. Resetting each known static by hand would be fragile and miss new ones. Instead I'll snapshot every static field in the scripts' assembly once, reached through typeof(MenueMain).Assembly. I take the snapshot the first time a Game is constructed, before Host.Start runs, and write those values back on every later construction. I skip literals and readonly fields because they can't or needn't be set. I skip generic type definitions because their statics can't be read without type arguments. DeclaredOnly keeps each field from being listed under more than one type. One caveat is that reference-typed statics are restored by reference. If the first game mutates a shared collection in place, the restored reference still points at the mutated object. I'll accept that for now and note it.

For clicking, Host already accepts "click x y", and GUI.drawn holds the last frame's controls with their text and rect. So Click(text, n) picks the n-th control with that text and clicks the centre of its rect. The new start-menu tests can then work the option sliders through their "+" and "-" controls by position. They should also check that language and option state do not carry over between games.